The Supplier property still casts the results of GetPropertyValue and SetProperty to Supplier. Related entity properties elsewhere in the business layer are dropping the same kind of cast. The wanted outcome is accessors with no redundant casts, so the typing is checked by the compiler and the code reads consistently.

The Supplier getter lazily loads the related object through GetPropertyValue("Supplier", _Supplier, IDSupplier). The setter goes through SetProperty, which keeps the cached object and IDSupplier in step and stores int.MinValue when the value is null. Both results are cast to Supplier before they are assigned to _Supplier. The same pattern is being cleaned up in the VATRate, Storeroom, ProductBase and PriceList accessors. That suggests the helpers probably now return the type of the cached field, which would make these casts dead weight. I still need to confirm that the overload resolving here really is typed on Supplier.

I'm removing the casts rather than adding a typed wrapper per property. Behaviour stays the same: the property name, the ID argument, and the null-to-int.MinValue handling in the setter are all unchanged. If the helper still returned object, the code would fail to compile instead of failing at runtime, which is what I want. A test should check that reading Supplier loads the object matching IDSupplier. It should also check that setting null leaves IDSupplier at int.MinValue and that setting a supplier copies its IDSupplier.